When a user rearranges the toolbar in the plan guide manager, for example by dragging "Refresh" to the front of the main bar, that order is lost. After closing and reopening the application, the items return to the designer's order. Bar visibility and item captions already persist, and the grid columns already keep their widths. Item order should persist the same way: it should stay stable across repeated close-and-start cycles, and Layout > Reset should bring back the designer's order. Toolbar items created at run time need to keep their position as well.

At the moment, SaveBarManager writes one element per bar, holding its visibility. It also writes one element per item, and it puts the item's PaintStyle into the generic "Index" slot of the Item helper. LoadBarManager reads that "Index" back as the paint style and calls Refresh. No information about where a link sits on its bar is recorded anywhere, so a user's reordering cannot survive a restart.

I want "Index" to carry its real meaning, the item's position on its bar. For each item I take FindIndex of its link across all bars, with DefaultIfEmpty(-1).Max() so that an item on no bar saves -1. The paint style then needs its own home. Rather than adding another positional parameter that every other caller would have to pass, I let Item take trailing params objects. That way I can attach a "PaintStyle" attribute, and the other layouts stay untouched. On load, PaintStyle is read with the item's current style as the default, so an element without that attribute leaves the item's style unchanged.

For restoring order, I walk each bar's links and look up each link's element by item name. A missing element becomes an empty Item, which gives -1. I keep only indexes of 0 or more and sort them ascending. Placing the lowest first means the links already placed in front are not disturbed by later moves. A link already at its index is left alone. Otherwise I remove it and re-insert the item before whatever link now occupies that index, or at the end when the index is past the count, and I copy BeginGroup so that separators survive the re-insert. If no layout file loads, tmpLayout is null and the loop runs over no bars at all. I am dropping the explicit Refresh call and should check that the paint style still repaints without it.

The lookup is by Name, so every item on a bar needs a distinct, stable name. The "All" buttons that the plan guide constructor adds in code have only captions today. I will name them after their handlers, with "_ItemClick" stripped off. An item linked on more than one bar gets a single saved index, the maximum, which is a limitation I accept for now. Layout files written before this change store the paint style under "Index", so on their first load that number will be taken as a position. That probably needs a look.

The existing layout test should do more than check one column width. I plan to record the designer's toolbar item bounds and visible grid columns as a string. The test will then widen one column and hide another, move Refresh to the front, and record the result. Over three close-and-start cycles, the string must match the saved layout each time, which proves the order is stable and not drifting. After Reset, the layout folder must be empty and the next start must match the designer's layout.